The field that holds the SceneTree in PauseMenu is named `_mainMenuSceneTree`, which is misleading. PauseMenu has nothing to do with the main menu; it only uses the current tree to unpause and change scenes. The same misleading name appears in the other menu and game scripts. The field should have a name that says what it holds, matching across all these scripts, so readers aren't misled. Behaviour must not change.

In `_Ready`, PauseMenu stores `GetTree()` in `_mainMenuSceneTree`. It then uses that field in its four button handlers. Continue toggles `_pauseMenu.Visible` and sets `Paused` to false. Reset, Options and Quit each call `ChangeSceneToFile` with a path and then clear `Paused`. The tree is just whatever tree the pause menu lives in, usually a level. So the "mainMenu" prefix is wrong, probably copied from the main menu script. The same field name turns up in GameEndMenu, StageSelect, Tutorial, StartTimer, LightManager and the main menu and settings scripts. I'll rename it to `_sceneTree` everywhere at once, so the codebase reads consistently.

I considered dropping the cached field and calling `GetTree()` inline. That would touch more lines and change the structure, not just the name. A plain rename keeps this a pure refactor: same type, same null default, same assignment in `_Ready`, same order of scene change before unpausing. The field is private, so no other code can reference it. The Godot scene files bind buttons through exported fields and `Connect`, not this field. Still, I'll search the project for any leftover `_mainMenuSceneTree` to be sure. There is nothing new to test. A check that the project builds, plus a quick run of pause, continue, reset, options and quit, should confirm that pausing and scene changes still work.